Setting the editor's Text to a value that matches the current content but differs only in trailing line breaks or line-ending style still rebuilds the document. This loses formatting and the caret, which goes against the documented promise that setting the same value keeps them.

The getter reads the document through a TextRange and trims trailing '\r' and '\n'. The setter compares that getter result with the raw incoming value. Any value with a trailing newline, or with "\n" where the TextRange reports its own paragraph breaks, never compares equal. So Document is replaced every time, even when the visible text would be identical. Bindings or callers that echo the text back with a trailing newline reset the caret on every update.

I could normalize the value by hand, trimming it and rewriting its line endings. That would copy whatever splitting rules PlainDocument uses and drift if those change. Instead I build the candidate document with PlainDocument, read it back through the same TextRange-and-trim path, and compare that with the current Text. I only assign Document when they differ. The cost is building a throwaway document on unchanged sets, which is acceptable. Null handling probably behaves as before, since PlainDocument was already called with the raw value; it is still worth a look. A test should apply formatting, place the caret, then set the same text with a trailing newline and with "\n" endings. Formatting and caret must survive, and genuinely different text must still replace the document.